The test form compares an execute-action result against a bare literal 3 to detect a procedure action, and it defaults the firm number to a literal "0". The library already names these values elsewhere. Use the library's names so the meaning is clear and stays consistent.

Right now the handler deserializes the execute-action result and opens FrmMenuForm when data["type"] is 3 and data["tag"] is 13. The 3 carries no meaning on its own. AppHelper.ExecuteActionTypes has a proc member, and I'll compare against (int)AppHelper.ExecuteActionTypes.proc instead. Before I do, I need to check that proc really equals 3, otherwise the branch stops firing. I'm leaving the tag 13 literal alone because I don't have a matching named value for it.

The REST test defaults firmId to "0". The library's OpenForm and RestCall overloads are moving their defaults to Constants.DefaultEmptyFirmNo and DefaultEmptyRefId, so this form should use the same firm constant to stay in step. That constant has to keep the value "0".

The file probably needs the LanroVio.VeldaTia.Enums namespace for these references, so I'll add that using. A quick check should confirm two things: a type-3 action with tag 13 still opens the menu form, and a REST call with an empty firm field still sends "0".